When a post's subject contains characters such as angle brackets, the post page puts them into the HTML as markup rather than showing them. A subject like "Subject of X <draft>" loses its "<draft>" part, which the browser treats as a tag. The source, author, publisher and link lines under the subject have the same problem. These values are typed in by users and should always appear exactly as entered, as plain text, so that a stray character cannot break the page layout or inject markup. The fixed labels and spacing in front of each value should look the same as they do now.

The page binds several fields from the post record inside a FormView. A Label's data-binding handler puts the result of Eval("Subject") straight into Target.Text, but only when Page.GetDataItem() is not null. Four Literal handlers, __DataBinding__control79, 80, 81 and 84, each check whether Source, Author, AddresserText or Url is empty. If it is not, they build a string from two non-breaking spaces, a Chinese label (来源, 作者, 发布者, 链接) and the raw field value. Otherwise they output an empty string.

Both Label.Text and Literal.Text are written to the response as they are. Whatever the user stored therefore arrives in the page as markup. That explains the symptom: a subject ending in "<draft>" has that part read as an element and never displayed. The cause is the same in all five places. The bound value is never HTML-encoded before it goes into Text.

I plan to wrap each bound value in System.Web.HttpUtility.HtmlEncode at the point where it is converted to a string. For the Subject label that means encoding the whole Convert.ToString result, since the value is all the label holds. For the four Literals I encode only the field value that is joined after the label, and leave the "\u00A0\u00A0" prefix and the label text alone. Another option is to encode the whole composed string or to switch the Literal controls to an encoding mode in markup. Encoding only the value keeps the fixed prefix byte-for-byte as it is and makes the intent clear: user data gets encoded, our own text does not. It also keeps the change inside the handlers instead of changing how the controls are set up. To encode, I first turn the Eval result into a string with Convert.ToString and CurrentCulture, the same way the outer expression already does, so HtmlEncode gets a string and not an object.

Edge cases. Convert.ToString on a null value gives an empty string, and encoding an empty string gives an empty string, so the encoding step adds no new failure. The emptiness checks in the conditions stay as they are, so whether a line appears at all does not change. An ampersand inside a Url becomes &amp;, which still shows correctly because the link is shown as text after its label, not used as an attribute. Chinese characters and ordinary text pass through unchanged. The Subject handler keeps its GetDataItem guard.

Other places probably need a look. Other pages or list views that show Subject, Author or Source may bind the same fields the same way. The admin post page the test visits may render the subject through a different handler, and I need to confirm that path encodes too. I also need to check that nothing upstream already encodes these fields when saving, or the page would show double-encoded text like &amp;lt;.

The test should post a subject with angle brackets, for example "Subject of {module} <draft>". It should find the row by that exact subject, which shows the value is stored unchanged. Then it should check that the page contains "&lt;draft&gt;" and that the raw "<draft>" appears nowhere in the HTML. That pins down both sides: the text is still shown, and it is shown as text. Covering author and source with similar values would be a sensible extension.